In the uninstall wizard's constructor, the local variable that holds the per-user LocalApplicationData path is named `roaming`, and a comment has to apologise for that. The name should match what the folder really is. A redundant trailing comment in the runtime cleanup step should also go, so the code reads clearly for whoever maintains it next.

In the `UninstallWizardForm` constructor I fetch `Environment.SpecialFolder.LocalApplicationData` into a variable called `roaming`. Then I combine it with "SubVisionAI" to set `_localAppDataDir`. The comment above it starts with "Despite the local variable name…", which tells me the name misleads: readers will think of the Roaming AppData folder. The clean fix is to rename the variable to `localAppData` and cut that disclaimer. I keep the useful part of the comment, which says models and settings can live in either the per-user folder or the app folder and that both get cleaned. The rename is local to the constructor, so nothing else has to change.

The runtime step has the same kind of clutter. The `__pycache__` delete line already has a comment above it saying the app-level cache is removed with the runtime, so I drop the trailing comment that repeats it. Neither edit changes behaviour, and the existing uninstall tests, if any, should be enough.